The features tab view model still reaches the confirmation dialog through its own instance (`this.DialogService`), while the dialog view models around it call `DialogService.Show` directly. This keeps the tab tied to an older way of getting the dialog service and leaves unused namespace imports in the file. The tab should use the same shared dialog service as the rest of the view models, and the location-change confirmation must behave exactly as it does today.

In the `SelectedLocation` setter, a location change resets the reference schedule, so the view model asks for confirmation with `this.DialogService.Show`. It passes the `IDS_ResetReferenceSchedule` text with two `Environment.NewLine` arguments, the caption "Confirmation", Yes/No buttons, a question icon and Yes as the default. On Yes it stores the value and raises `SelectedLocation`. On No it keeps the old location, but per the comment a raise still goes out so the view snaps back. The new dialog view models, such as `LuminaireInfoBarCodeVM`, call `DialogService.Show` without `this.`, which suggests the service is now reached as a shared member rather than through an instance property. I want this tab to reach it the same way. Routing the call through an instance is the other option, but it would keep two access paths alive.

So I only change how the call resolves. Its arguments and the Yes comparison stay the same. The imports for `BL.Xml`, `Common.LanguageFiles` and `VM.DialogProvider` look unused here; the last one probably supplied the old service type. I'll drop them and make sure the file still compiles. A test should pin down that Yes changes `SelectedLocation` and raises the event, and that No leaves the old value in place but still raises the event.